The player tab of the profile menu shows a "Title" line under name, level and might. We want the tab to show only name, level and might, with no title row. The header comment should describe the tab the same way. Nothing else on the tab should change.

Right now the player tab draws three labels: the user name, the level line and the might line. After those it fetches the seed from gameMain. If seed["player"] is present, it draws a fourth label at y + 135 with "Common.Title" and the player's title string, formatted through _Global.GetString. I want that row gone, so I remove the seed lookup and the label together. Nothing else in this method uses the seed, so keeping the lookup would just be dead code. The class comment lists the tab contents as "name, level, might, title", so I update it to match.

The name input and rename button have fixed rects at y 360, not positions relative to the labels, so their layout stays the same. I should still check whether the "Common.Title" string is used anywhere else before deciding it is unused. A visual check should confirm the tab shows exactly three info lines. It should also confirm that a missing seed or player entry makes no difference now.